The device view finder's network settings screens disagree on how to say a parameter is hidden. The Plug screen checks one name, the Transmittor screen another, and other Plug screens a third. The Plug screen also tests DHCP against an "enabled" state name that does not match the function-state vocabulary used elsewhere. Each screen should use the single shared "not visible" visibility value and the shared "active" DHCP state. Hidden parameters must still be left out, and turning DHCP on must still lock the static address fields. The screens should build again and behave the same.

The Plug network configuration view model builds its parameter list with one visibility check per field: DHCPServiceState, StaticIPAddress, StaticSubnetMask, StaticGatewayAddress, PrimaryDNSAddress and SecondaryDNSAddress. Each one calls m_PlugDevice.GetParameterVisibility and adds the view model only if the result is not ParameterVisibility.None. There are two DHCP paths further down. One is the initial check on m_DHCPServiceStateViewModel, which casts to FunctionStateViewModel. The other is the value-changed handler, which casts newvalue straight to AlarmSystemFunctionState. Both compare against AlarmSystemFunctionState.Enabled and, if it matches, call SetDhcpConfigurationState(false) to lock the static fields.

The trouble is vocabulary. The Transmittor view model writes the same checks against ParameterVisibility.Hide. The Plug call-cycle code tests ParameterVisibility.Hidden. Another Plug view model uses None. The "hidden" state is being settled on one member, NotVisible, across these view models. Once that happens, None, Hide and Hidden probably stop resolving, and every caller has to move. The same is true of AlarmSystemFunctionState. The DHCP "on" state becomes Active, so the two Enabled comparisons here have to follow.

I want to keep each check in the form "not equal to the hidden value". That keeps the meaning intact: a field is hidden only when the device explicitly says it is, and any other visibility still adds it. Rewriting the checks as positive tests against visible or read-only values would change behaviour whenever a new visibility value appears. I could also keep None as an alias of the new member in the enum. I'd rather not. That would keep three spellings of one idea alive, which is exactly the confusion I'm removing. So the edit here is a straight member swap and nothing more. Titles, descriptions, ValueChanged wiring and the order of the Parameters list all stay as they are.

On edge cases, the handler relies on a direct cast of newvalue. The existing comment already says the DHCP parameter must report AlarmSystemFunctionState values. If the numeric value behind Active differs from the old Enabled, the comparison still holds, because both sides are the same enum type. It would only break if something upstream supplies raw integers, and that needs a look. Both DHCP paths must use the same member, or the initial state and later toggles will disagree about whether the static fields are locked. The branch that re-enables the static fields probably keeps its current shape, but I'll confirm it.

Other places need to change with this file. The Transmittor view model needs the same swap from Hide, and its unused DeviceViewFinder.Interfaces using can go. The other Plug view model needs its None checks updated. The call-cycle flags also need updating, along with their unused Validation using. There, the comment saying "Only Hidden turns a cycle off" has to keep matching whatever value those flags compare against. The comment in the Plug view model that still says "other than None" is now stale and should be reworded. Anything else referring to the old members has to be found through the build.

Tests should cover a few things. A device that reports the hidden visibility for, say, StaticSubnetMask should produce no subnet entry in Parameters. Any other visibility should add it. Starting with DHCPServiceState set to Active should call SetDhcpConfigurationState(false). Changing the value to Active through the handler should do the same, and changing it away from Active should unlock the static fields. The Transmittor screen should get a matching test for its DHCP and address fields.